Range checks on error codes are written against whichever enum member happens to be first or last. This file uses ConformanceError_DataElementMissing and ConformanceError_ExtraMessageSpecified. Other files use SEP_INSTALLING_SEGMENT, ERR_NO_UNIQUE_VALUE_FOR_FIELD, or MIN_ERROR and MAX_ERROR. So the valid span of ErrorCode is defined in several places that can drift apart as codes are added or reordered. The indexer and the enumerator over the error message set should accept exactly the one shared, named lower and upper bound of the ErrorCode range that the rest of the library uses.

The message-set indexer in this file throws ArgumentException for any code below ConformanceError_DataElementMissing or above ConformanceError_ExtraMessageSpecified. The nested enumerator uses the same two members in five places. It starts one before the first member so the first MoveNext lands on it. Current throws InvalidOperationException outside the range. MoveNext keeps incrementing and returns whether the code is still at or below the last member. The trouble is that these bounds are concrete error members. If a code is added before the first or after the last, this file silently excludes it, and nothing ties it to the bounds other files check.

I am switching every comparison here to ErrorCode.MinErrorCode and ErrorCode.MaxErrorCode, the bounds the validation-setting lookup and GetErrorSeverity/SetErrorSeverity are also moving to. I am not adding a local constant or computing the range from Enum.GetValues. The shared named bounds keep one definition, and the arithmetic in Reset and the constructor (MinErrorCode - 1) still works on the enum. The comment in GetErrorSeverity notes that the enum must stay contiguous across that range, and this enumerator relies on that assumption too. The existing exception messages stay untouched; "Specified separator is invalid" is odd wording, but it is out of scope.

I still need to confirm that MinErrorCode and MaxErrorCode exist in ErrorCode and equal the old first and last members. If they are aliases sharing values, behaviour here is unchanged. Tests should pin these points: the indexer accepts both bounds and throws just outside them. A full enumeration yields exactly MinErrorCode through MaxErrorCode in order. Current throws before the first MoveNext and after MoveNext returns false. Reset restarts enumeration.